Several places in the de novo assembly and shared library code carry explicit casts that convert a value to the type it already has. They obscure the arithmetic and imply a narrowing that does not happen. Remove these redundant casts so the code reads plainly, with no change in behaviour or results.

In this file, two methods build the same pair of repeat keys. Each calls RepeatSeqeunceAA and RepeatSeqeunceAT with paras.indexLen, encodes both strings with IntCoding.IndexStringToCode(true, …), and casts the result to int before storing it in highRepeatKey and multipleRepeatKey. Those keys then feed mdictKeyCounterLeft.ContainsKey and the keyThreshold logic. The cast suggests that IndexStringToCode returns a wider type. If it already returns int, as I expect, the cast does nothing and misleads the reader. I am dropping it in both methods and leaving the neighbouring code alone. The same cleanup runs through other files: integer halving of paras.indexLen, Math.Sqrt on varianceDi, insertLength * 2, and a few temporary locals that only copy another variable.

The one risk is the return type. If IndexStringToCode returned long, removing the cast would stop the build instead of silently changing anything. So a clean compile confirms the cast was a no-op. I still need to check the signature, because a smaller integer type would also compile through implicit widening. A useful test encodes the poly-A and AT repeat strings at a few index lengths and checks that both key values and the dictionary lookups match before and after the cleanup.